When the customer auxiliary summary list opens in cascade mode (conditions handed over by the caller rather than entered in the query dialog), the CompanyName column never appears. This happens even when the caller's conditions ask for ShowMode "0". A dialog query with the same conditions does show the column. Cascaded lists should honour the caller's ShowMode exactly as dialog queries do, so users see which company each row belongs to.

Today sShowMode is only filled in by the dialog query path. At form load it is still empty, so the layout applied in Cwzz_CusAssSumList_Load leaves CompanyName hidden. ChangeHeader's "01" case unhides it only when sShowMode is "0". In the cascade branch, dsQueryConditionForm is copied from the caller's QueryCondition, but ShowMode is never read from it. sShowMode stays empty, and the column stays hidden whatever the caller asked for.

I'll read ShowMode from dsQueryConditionForm.Tables[0] right after the copy, using GetQueryConditionValue.GetValue and trimming it, the way the dialog's value is read. If it is "0", I set CompanyName visible there. Setting the column directly matters because the load-time layout has already run with an empty mode. I could instead re-run ChangeHeader, but that re-applies the whole layout, and I only need this one column. Any value other than "0", including a missing one, leaves the column hidden, as before. The comments that say "dialog query" should be reworded to "conditions". The cascade test should enter ShowMode=0 in the Qc form and assert that CompanyName is the first visible column of the list.